In the entry edit dialog, the bold hint label sits on top of the OK and Cancel buttons, so clicking the middle of either button can hit the label instead. Both buttons must take mouse clicks reliably, and a test should guard against this overlap returning.

In EntryEditForm, _lblHint is at (20, 163) and is 330 by 23. _btnOk is at (130, 160) and _btnCancel at (240, 160), both 100 by 23. The label therefore spans both buttons' centres. The label is probably added to Controls before the buttons, which would put it higher in the z-order, so it catches the click. Changing the z-order would hide the hint text behind the buttons, so I lay the controls out again. I move the buttons down to y 195, put the hint below them at y 230, and grow ClientSize from 201 to 266 in height so everything still fits.

The test goes into the existing EntryEditForm test, after form.Show(). For each of _btnOk and _btnCancel, it asks GetChildAtPoint at the button's centre and asserts that it gets that same button. This checks hit-testing directly, which PerformClick alone would not, because PerformClick works even when a label covers the button.